The internal enum that classifies a style's kind (values A through D, held in each style's `c_GYE` field) has an opaque name, so every comparison against it reads as noise. Give it a descriptive name across the codebase so style-copying and serialization code becomes readable, with no change in behaviour.

In this file, two style-copying paths set `style.c_CGX` by comparing `source.c_GYE` against member B of the enum `c_P7A`. The same enum appears elsewhere: in deserialization checks for kind C before cloning the `c_O4W` byte payload, in the default-style test for "No List" with kind D, in the switch that writes "table" or "numbering", and behind a `using` alias `c_L7A`. The name says nothing about what it models. I am renaming the type to `StyleKind` and leaving its members and values untouched, since the enum's comment says values start at 1.

This is a pure rename, so every reference must move with it. That includes the alias target, which keeps its own alias name, and comments that mention `c_P7A`. Any file still naming `c_P7A` probably fails to compile, so a clean build is the main check. Existing style round-trip tests should pass unchanged.